The DataGridView design helper in the DesignLayer is a generic styling class that can be applied to any grid. Yet its InitUI method names its local variable, and the CellPainting handler it wires up, after one specific screen's grid, MainSingleParticleGrd. That misleads anyone who reads or reuses the helper into thinking it is tied to that one grid. Please give these generic names, in line with the naming cleanup going on across the other design helpers. There should be no change in how grids look or behave.

Right now InitUI casts the incoming Control to a DataGridView and stores it in a local called MainSingleParticleGrd. It returns early if the cast gives null. Otherwise it sets the styling: row headers hidden, add/delete/resize of rows off, Fill column sizing, header height resizing disabled, column reorder/resize off, header back color COL_HEADER_BACKCOLOR, white background, read-only, transparent selection back color, and no border. It also hooks CellPainting to a private handler named MainSingleParticleGrd_CellPainting.

That handler already casts sender to a local called dgv, so the file mixes two naming styles. The name MainSingleParticleGrd refers to one specific screen's grid. It does not fit a helper that can be given any grid.

I will rename the local in InitUI to dgv, which matches what the painting handler already uses. I will rename the handler to dgv_CellPainting, which follows the control-prefix_Event pattern the sibling helpers are moving to, such as chk_CheckedChanged replacing rdo_CheckedChanged. The alternative was a more descriptive handler name. I prefer consistency with the neighbouring classes and with the handler's own local. Both renames are private to the class: a method-local variable and a private method. So no callers outside this file should be affected. The subscription line is the only reference to the handler that needs updating here, though a quick search for the old name elsewhere in the project is still worth doing.

There is no logic change to guard. The null check, each property assignment, and the single CellPainting subscription stay the same, just under the new names. I will keep the statement order unchanged so the diff is easy to read. The painting handler body also stays as it is.

Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. After InitUI runs on a DataGridView, the properties above should hold their expected values. CellPainting should be subscribed once, so painting still goes through the custom handler. Passing a control that is not a DataGridView should return without throwing. Beyond that, a successful build and a visual check of an affected screen should be enough.